OptionsEventArgs, and the options code around it, still take their option enum from the external AC_MiddleTierPublic.Utilities.Constants, which ties the SolriFen project to that assembly. The option event arguments should use the project's own Options constants, so the build no longer needs that reference and nothing changes for callers.

Today OptionsEventArgs keeps an m_OptCurrent field of type AC_MiddleTierPublic.Utilities.Constants.Options. The field starts as None, so the parameterless constructor leaves it there. The other constructor sets it, and the CurrentOption property reads and writes it. I am moving this to the project's own SolriFen.Options_Framework_NotUsed.Constants.Options. I will keep the fully qualified form the file already uses rather than add a using alias, so the code still says plainly where the type lives. The new enum probably needs a None member for the default to stay None, plus the members that other code uses, such as Option_4, Option_61 and Option_62. That still needs a look.

C# will not convert between two different enum types on its own, so this cannot change in one file only. Every producer and consumer has to move at the same time. That includes the Options_Framework helpers such as GetAppropriateOptionNumber and PopulateOptionInfoWithoutSettingConnector, the Validate rule classes and their dictionary keys, the OptionStatus checks, VectorStarModelType, and the menus that pass UserType into OptionStatusDisplay. A test should show that the project builds without the AC_MiddleTierPublic reference. It should also check that a default OptionsEventArgs reports None and that the other constructor's value comes back from CurrentOption.